The private helper that adds a user entry to the XML settings document is spelled xmlFelahszn_ins, which garbles the word Felhaszn used throughout the same code, in the element names and in the parameter. This makes it hard to find by search and looks like a typo. It should be spelled consistently with its surroundings, and its callers should use the same spelling. Behaviour must not change. This is part of a broader spelling cleanup across the project.

The helper that builds a user node is declared as xmlFelahszn_ins. It takes the document, the Felhaszn element by ref, the user name and a path. It creates a "Felhasz" attribute, and its summary says the children it adds depend on szin_adat_p. Every place that creates a "Felhaszn" element then calls it under this misspelled name: once when the root is first created, once when the user is not found among the existing users, and once when the first user goes into Felhasznalok. Nobody can grep for "Felhaszn" and find the helper, which is the whole problem.

The fix is a plain rename to xmlFelhaszn_ins, with all three call sites updated to match. I am not changing the signature, the ref parameters or the "Felhasz" attribute name. That attribute name also looks truncated, but it is persisted data. Renaming it would break existing config files, so it stays. The method is private, so external callers are not a concern. Still, I should search the whole project for the old spelling in case anything else uses it, for example by reflection or in comments. This goes along with the matching cleanups elsewhere: Sql_detil_osszerak becomes Sql_detail_osszerak, culumn_dtg becomes column_dtg, and the icon_nev_p parameter and Rendered__ are renamed as well.

No test is really needed beyond the build. If a check exists, it should confirm that a user is added as before in all three cases: a new file, a missing user and an empty Felhasznalok. The resulting XML should be byte-for-byte identical.